The weapon slot's per-type "max value" tracking for Fire, Sunder and Wind does not hold the largest single spirit value. Because of this, ties in total rate between types are resolved wrongly, and the player shows the wrong elemental sprite. Each type should keep its true largest value so tie-breaks pick correctly.

In WeaponSlot, the loop over spirits adds each obj.Value to RateValue and then updates RateMaxValue, but only when the stored value is greater than or equal to the new one. Assuming it starts at zero, as the test simulator's notes describe, it only ever replaces the stored value with values at or below zero. So RateMaxValue never records the largest single value. Whatever later breaks ties between equal totals compares meaningless numbers.

The fix is to flip the comparison to less-than-or-equal for each of the three types, so the stored value grows to the largest seen. The simulator duplicates this loop and needs the same correction to stay consistent. An equal value overwriting the stored one changes nothing.

A test should pin down the tie case: Fire and Wind both total 20, and Wind has the larger single value (20 against 10). Wind should then win, and the anchor sprite should be spr_salamander_wind.